When JoinEntities joins curves onto an entity, the joined curves stay in the drawing as duplicates on top of the combined result. The JOIN command removes them. This helper should leave the drawing the same way JOIN does, so callers are not left with leftover geometry.

Right now JoinEntities loops over AddEnt and calls PriEnt.JoinEntity on each curve. Any exception puts that index into the returned IntegerCollection. The API's JoinEntity only extends the primary entity's geometry. It does not remove the source curve, so every curve that joins successfully stays in the database and overlaps the result. Callers would have to find and erase those curves themselves, and they would need to know which indexes succeeded, which is the inverse of what the function returns.

So I'll erase each curve right after its join succeeds, inside the same Try block. A curve that fails is never erased. A curve with a null ObjectId was never added to a database, so I skip it. The curves are probably open for read, which means I have to call UpgradeOpen before Erase. If the upgrade or erase throws, that index ends up in the failure list even though the join itself went through. I'll update the summary comment to say that joined curves leave the drawing. A test should check that joined, database-resident curves are erased and that failed ones remain.